Toggling the lamp-attachment setting on a drop ceiling from the right-click menu should update the drop-ceiling state the same way clearing, undo and redo in the drop-ceiling editor do. The menu handlers should call the drop-ceiling dirty-marking in the form the rest of the editor uses. The file also carries a `using` for the furniture background namespace that nothing in it needs. The codebase should build cleanly again.

In this right-menu file, the two handlers that attach and detach the lamp each do five things. They begin an AMT_DropCeiling2D action on the attached room and set `_data.IsAttachLamp` to true or false. They refresh the describe thickness, converting meters to millimeters. Then they call `MarkDirty()` on the `DropCeilOpera` singleton before ending the action with the edit view's undo/redo refresh. The drop-ceiling edit view's clear, undo and redo paths are also moving to `MarkDirty(true)`. I'm not changing `MarkDirty` itself here, so I'll check what its boolean means before relying on it. It probably controls whether dependent data gets rebuilt, or it may simply be required now. Either way, passing `true` here matches the editor's other call sites, so the lamp toggle behaves like undo/redo.

The `using MinoLix.Game.Furniture.Background` directive is unused, and several sibling right-menu files are dropping the same line. That is in line with the wider cleanup of call forms (`Instance()`, explicit namespaces, `out` parameters). I'm leaving the action begin/end pairing and the thickness update untouched.

A check should cover both directions. Attach and detach should each mark the drop ceiling dirty and record an undoable step that restores the previous `IsAttachLamp` value. The undo/redo buttons should update afterward.